Several interval operations return wrong results. Union only merges overlapping or touching ranges when they happen to be next to each other in the input, so ordering changes the answer: (0,1), (5,6), (0.5,3) should give (0,3) and (5,6). The ^ operator gives only the part of the first interval outside the second, not a true symmetric difference. ComplementsOf goes wrong when an occupied interval starts at or past the range's end: with an occupied (2,3) it should return the whole range. The XmlRoot attribute on both interval types declares a string data type, which does not fit a struct; it should not.

Today Union only copies the input with ToList and then walks it, merging each range into its predecessor. So two overlapping ranges with an unrelated range between them are never merged. I am ordering the input by start first: Sort in the analysis Interval, and OrderBy on Start.ToDefault().Value in the generic Interval<TDimension>. After that, every range that overlaps or touches another is its neighbour. I will check that Sort really orders by Start. The ^ operator returns first.Complement(second) alone. That is a difference, not XOR, so I am adding second.Complement(first) in both types.

In ComplementsOf the loop compares a running start with each occupied interval. When start < oc.Start it emits a free interval, probably up to oc.Start. An occupied interval lying wholly past the range's end would then stretch the result beyond the range. I am stopping the loop as soon as oc.Start >= range.End, and the rest of the range stays free. Using break instead of continue is only correct if occupied is already ordered by start. The existing test passes the occupied intervals unsorted and expects ordered output, which suggests the method sorts them first, but I still need to confirm that. I am also dropping DataType = "string" from both XmlRoot attributes. Tests should pin down: range.ComplementsOf with (2,3) returns just range, Union of the three ranges above gives (0,3) and (5,6), and ^ gives both outer pieces.